Ship damage and health display have three faults. A line traced across the ship's grid can list its starting cell twice when it runs toward increasing x, so that module is hit twice. Within one explosion, the reduced damage for a repeated cell of the same module carries on to every later cell, so unrelated modules take too little damage. When the always-visible health setting is off, taking damage does not make the health display reappear. Each cell should be counted once, reductions should stay per cell, and damage should reveal health.

The line traversal adds the start cell to results before the loop, then runs x from (int)start.x up to but not including endX. When the endpoints are swapped, the loop begins at the old end, so the old start cell falls outside the strict bound and appears once. Without the swap, the loop begins at the start cell itself and adds it again. The duplicate happens only when (int)start.x is less than (int)end.x. If the integer x values are equal, the loop does not run at all. I plan to clear results in that non-swapped case and let the loop add the start cell itself, rather than moving the pre-loop add. I still need to confirm that results holds nothing but that start cell at this point, and how the steep case feeds into start.x. I will update the comment to match.

In the explosion loop, dmg is multiplied by sameModuleDamageMultiplier each time a module repeats, and that smaller value is then used for every following cell. I will compute a per-cell copy, cellDmg, pass it to TakeDamage, and leave dmg itself unchanged. A 2x1 module with a multiplier of 0.5 should still take dmg and then dmg/2. A module hit after it should take the full dmg.

For health alpha, when the always-visible setting is off, _trueAlphaMax decays to zero. The damage-timer branch raises BaseHealthAlpha but, as far as I can tell, never raises the cap. Setting _trueAlphaMax to 1 in that branch should let damage show the health display again.

Tests should check that a traced line lists its start cell once in both directions, that damage to a later module is unaffected by an earlier repeat, and that health becomes visible after damage.